The transparent overlay form that sits over the main browser window to capture mouse events inside the page is called just `f`. It is referenced all over the code, including the full-screen exit path. That one-letter name says nothing about its role and makes the code hard to read. It should carry a descriptive name everywhere it is used.

Right now the fullscreen form's key handler treats Escape or F11 as the signal to leave full screen. It hides itself and hands its first control back to `My.MyProject.Forms.f.ChromeTab().SelectedTab`. It resets that tab's location to (0, 350) and its size to (853, 421), shows `f` again, clears `主程序.isFullScreen` and restores the cursor. The logic is fine. The trouble is only the name `f`, which elsewhere is described as the upper mask layer for listening to in-browser mouse events. I'm renaming it to 遮罩层 ("mask layer") so the name matches that comment.

This is a pure rename, so behaviour must not change. The default-instance accessor on `My.MyProject.Forms`, the main window's field, its initialization, and the `Show(owner)` calls for the startup tip and favourites panels all need updating, along with the OnMove, SizeChanged and maximize repositioning and the screenshot `Handle` uses. Comments that mention `f` should change too. The existing full-screen test should still pin down the behaviour: after Escape, and after a second F11, the browser's parent is the overlay's selected tab again. Its assertions just need to reference the new name.